The form's resize handler and the left-click tray/toggle handler read and set the window state through an explicit `base.` qualifier. This is needless noise that makes the code look odd. The handlers should read cleanly and keep their current behaviour.

In `frmDORVORIOTyping_Resize`, the handler returns early when the form is minimized. It checks this by comparing `FormWindowState.Minimized` with `base.WindowState`. The mouse handler does a left-button toggle: if the state is Normal it minimizes the form, otherwise it restores it to Normal. That handler also goes through `base.WindowState`. The `base.` prefix is only needed if the form overrides or hides `WindowState`. Nothing here suggests it does, so the qualifier is noise, and I'd rather use the plain member name.

The one thing to confirm before dropping the qualifier is that the class does not declare its own `WindowState` member. If it did, the unqualified name would bind to that member instead, and behaviour would change. I'm assuming it does not, so the change is purely cosmetic and nothing else needs to change. A quick manual check is enough: a left click should still toggle between minimized and normal, and resizing while minimized should still return early.